The row-to-model mapping in the DAL reads poorly. The local variable in DataRowToModel has the same name as the method. Every nullable property is set through an explicit `new int?(...)` wrapper, even though a plain value converts on its own. The same clutter shows up in other DAL mappers and in form code that fills models. The mapping code should be easier to read and review, and how it behaves and what it returns must not change.

DataRowToModel builds a Model_PE_Dict_CheckItemAuxiliary from a DataRow. For each column it checks that the value is present, and for the numeric and Guid fields it also checks that the text is non-empty, then parses the text. The local is named dataRowToModel, which echoes the method name and is unclear to read. DepartmentID, OrderNum and Display are set with `new int?(int.Parse(...))`. Those wrappers do nothing extra, since C# converts an int to int? on its own. I plan to rename the local to model and assign the parsed ints directly.

I keep the behaviour exactly the same on purpose. The presence and non-empty checks stay as they are, ID is still set only when its text is non-empty, and AuxiliaryContents is still copied whenever the column value is non-null. An empty value still leaves the property unassigned. A value that int.Parse cannot read still throws as before. I am not switching to TryParse or Field<int?> in this pass, because that would quietly change what bad data does, and this is a readability change only.

The same cleanup applies to the Combo mapper, including its decimal ComboMoney; to the inquiry mapper's DateTime fields; to the form that fills Model_PE_Dict_Combo; and to the call to GetDictName. The other mappers need the same treatment, and I should check that each target property really is nullable so the implicit conversion compiles. A test should map one row with every column filled and one with empty strings, and confirm that the filled values come through while the empty fields stay null.